Building a bundle still expects the older item and decision shapes, and the inclusion rule is out of date. An item goes in only if it has a decision marked to include its main file. A ready item with no decision is silently dropped. A withdrawn item or a chosen placeholder gets no page. Every ready or withdrawn item should take its place in the bundle. An item the user chose, or decided, to stand as a placeholder should get a page giving the reason. Only items deliberately left out should be missing. Court bundles must not lose documents or pages without anyone noticing.

Today the build step filters the prepared items on three conditions. The item must have an entry in decisions keyed by its source order, that decision must have IncludeMain set, and the item must have a MainPath. Each surviving item is then paired with its decision's Main choice. The comment says outright that a missing decision means the item is quietly left out. Kept numbering is matched on the source's tab and title. The preflight blocks on a boolean Blocks flag. Several result types are read through older member names: going.Number, checks.Failures and Passes, entry.SourceChanged, SeparateMode.Off, IndexFileKind.Off, saved.Files and Problems, chronology.Files and Warnings. The prepared item and the shared option types around this method have been reshaped, so this method has to follow them.

The inclusion rule is the part that changes behaviour. The new model says what each item is. A ready item goes in as it is, and so does a withdrawn one. An item with a placeholder set in the list, or with a decision of kind Placeholder, goes in as a placeholder page carrying its reason. Anything else takes no part. So the filter becomes: ready, or withdrawn, or has a list placeholder, or has a Placeholder decision. The value paired with each item is null for ready and withdrawn items, because they need no placeholder text. Otherwise it is the list placeholder, falling back to the decision's Reason. Indexing decisions by order in that fallback only happens when the list placeholder is null. In that case the item can only have passed the filter through a Placeholder decision, so the lookup cannot miss. An item that is both ready and carries a placeholder goes in as ready. I rewrite the comment to say all of this.

Kept numbering is now matched on the item's IdentityKey and its content instead of tab and title. That way a retitled document keeps its old number. When the withdrawn-tab warning is built, the kept tabs are read by their values rather than their keys. That is probably because the map now runs from identity to tab, and it should be checked against MatchKept. Present tabs are taken from going.Tab. The own-index warning prints the tab with the item's own title.

The preflight message now collects findings whose Severity is at least IssueSeverity.Error and prints their Text. Information and warning findings no longer stop a build. The validator call passes drawn.Bookmarks, InternalLinks and OtherVolumeLinks, and reads failures and confirmed. Source-change detection reads SourceUnchanged with the sense inverted. The separate-save and eTrial-index gates compare against SeparateParts.None and IndexFiles.None. The count message uses saved.Made and Warnings, and saved.Skipped is concatenated into Checks in the slot where Passes was. The chronology contributes Outputs and Issues. These are renames, and I need to confirm that each member means what its old counterpart did. The list concatenated into Checks, Skipped, matters most here. A file-level using for Quabelio.Domain brings in IssueSeverity and DecisionKind.

Choose, Entries and the separate-save code probably also read the paired decision. They now receive a nullable reason string instead of a main-file choice, and that still needs a look. Preflight's own findings must carry severities that make this gate right.

Tests should pin down several things. A ready item with no decision lands in the bundle. A withdrawn item gets its page. A list placeholder and a Placeholder decision each produce a page with the right reason. An item with neither is absent. Only error-level findings appear in the blocking message. A kept tab missing from the goings is reported as withdrawn by its tab text.